The viewer test helper builds its SQL test tables with column types that differ from those in a real converted KOSIM/022 database. Every integral type becomes INTEGER, so columns do not read back as the types the viewer sees in practice. Fixtures should match real databases, so the tests exercise realistic data.

At present SqlTyp maps int, long, short, bool and byte all to INTEGER. DatabaseTools declares columns differently when it converts 022's Firebird export: plain integers become INT, which reads back as Int32, and 64-bit values become BIGINT. With INTEGER everywhere, a fixture column probably reads back with a different CLR type than a real database gives. Code that casts or compares node data could then pass in tests and fail on real files, or the reverse. The network-view test that checks the overflow colouring of RUE1 depends on those values reading back correctly.

I'm splitting the mapping so int, short, bool and byte give INT and long gives BIGINT. That copies what the converter writes, which is better than adjusting readers to cope with the fixture. The double, decimal and DateTime mappings stay as they are. Tests should confirm that S1 and RUE1 load into the network view and that RUE1's colour is correct.